Reading multi-trace results breaks when the model holds an element that was not part of the simulation run, such as a junction added after the run. The reader still tries to look that element up in the trace result arrays by its network index, which can point past the end of the data. Such elements should be skipped, as the other output readers appear to do, so the active elements that were in the run still get their trace values. The summary and junction-pressure readers should also be pinned with tests.

In ReadOutputMultiTraceResults, each loop over junctions, tanks, reservoirs, pumps, valves and pipes skips only elements that are not Active. For every other element it reads NodeQuality or LinkQuality at NetworkIndex - 1 for the time step. A junction added after the run, with NetworkIndex 3 against a result that has two node rows, asks for row 2. That is out of range, so the read fails for everyone, not just the new junction. An element that merely has a stale index that still fits would silently get another element's trace.

The signal I trust for "was this element in the run" is whether the first pass filled its Output. So in every loop I skip when Output is null or has fewer than one entry, alongside the existing Active check. I prefer this to a bounds check on NetworkIndex against the array size. A bounds check would only catch indices that happen to overflow, and would still hand a wrong row to a new element whose index fits. The same guard goes into all six loops, since links and nodes share the flaw. A new element with Output null and one with an empty list are both covered.

The test runs ReadOutputBinary first and then adds J3 with NetworkIndex 3. It saves a trace file whose NodeQuality has two rows and reads it back. It asserts that J2 ends up with its first-pass value plus 4, taken from row 1 at step 1. Beside it, I add a test that the junction-pressure reader returns only J1 and J2 when a J3 with no index is present. I also add one that pins the summary head values for the first pipe's end nodes.